Query-building code in the practice schema is cluttered with explicit casts to Expression. Every entity such as Entities.Task and every field such as Fields.ScheduleItemKey has to be wrapped as ((Expression)…) before it can be joined, restricted, compared or tested with In. This makes already long join chains hard to read and easy to get wrong. I want entities and fields to be usable directly in these query chains and comparisons, so the code reads as the query it describes. The queries must produce exactly the same results as they do today.

Today this model's DefaultExpression starts from ((Expression)Entities.Task). It left-joins a trimmed and renamed Client, joins ScheduleItem, Engagement, the principal client and Priority, and redefines RemainingHours as IfThenElse(RemainingHours > 0, RemainingHours, 0). The entities in that chain, and the fields in the RemainingHours test, are cast to Expression first. CurrentStaffTaskExpression does the same: it casts Fields.ScheduleItemKey to call In, casts Entities.ScheduleItemAssignment to call Restrict, and casts Fields.StaffKey so that == staffKey builds an expression rather than an ordinary comparison. The casts carry no meaning. They exist only because the code has treated entities and fields as needing to become an Expression before the query methods and operators apply.

Related files follow the same pattern. Some code already calls Fields.ScheduleItemTypeKey.NotIn(...) and compares fields with != without a cast, which suggests the entity and field types can now take part in query building directly. I still need to confirm that in their definitions before relying on it. Given that, I drop the casts rather than hiding them behind Expression-typed locals or a wrapper helper. Those options would keep the noise and only move it.

The risky spots are the operators. Fields.StaffKey == staffKey and Fields.RemainingHours > 0 must still resolve to the expression-building overloads. If they fell back to reference or value equality, the build would fail or the meaning would change. In IfThenElse I keep (Expression)0, because a bare literal would otherwise probably not match the expression-typed branches. The renames on Priority and the principal client, and the left join that keeps tasks with no client, stay as they are.

Other modules have the same cast pattern and change with this, but some unchanged casts on Entities.Client remain elsewhere and can be cleaned up later. A test should check that DefaultExpression and CurrentStaffTaskExpression for a given staff key generate the same query text, or return the same rows, as before. In particular it should confirm that the staff filter is a real predicate and that negative remaining hours still come out as zero.